The HttpRequest helper cannot send custom request headers. Callers such as the AI chat, which needs an API key, and the cloud service, which needs its anon key or access token, cannot authenticate through it. We want callers to attach arbitrary headers to a request.

At the moment HttpRequest only holds a URL. Its send loop builds a new HttpRequestMessage on every attempt, a GET when there is no body and a POST when there is one. No caller can add anything to that message. The new AI and cloud settings (ApiKey, SupabaseAnonKey, AccessToken) probably need to go out as headers, so the builder has to carry them. Because the message is rebuilt inside the retry loop, I store the headers on the instance and apply them to each fresh message. That way retries keep them. Applying them once before the loop would not.

I keep it fluent: a WithHeader method appends to a list of pairs and returns this, matching the Create style. A list, not a dictionary, allows repeated names. I use TryAddWithoutValidation so values like "Bearer …" are accepted as given. It also returns quietly instead of throwing on content headers placed on the request. That matters for something like Content-Type, which belongs on the content, so callers should set it there. A test should show that headers are present on every retry attempt.